The equality and hash members of `InspectLook.Wind` are written against the unclear names `amy`, `amz` and `ana`, while the rest of the type, including `Deconstruct`, speaks of `From`, `Peak` and `Back`. Anyone reading or changing equality has to guess which value is which. They should read in terms of those three named values, with no change in behaviour.

Right now `GetHashCode` mixes the hashes of `amy`, `amz` and `ana` with the multiplier -1521134295. `Equals(Wind)` compares the same three with the default comparers for `float` and `Vector3`. The doc comment promises that hash and equality use the same three fields. `Deconstruct` hands out `From`, `Peak` and `Back`, so those are probably the public faces of the same data, but the odd names give no hint of the mapping. I read it as `amy` to `From`, `amz` to `Peak` and `ana` to `Back`, following their order in the hash and in `Deconstruct`. I want to confirm that against the members that back `From`, `Peak` and `Back` before switching.

I keep the same comparers, the same order and the same multiplier, and only change the names. That way existing hash values and equality results stay as they are. Rewriting with `HashCode.Combine` would change the hash values, so I leave it alone. The default float comparer treats NaN as equal to NaN, and that carries over unchanged. A test should check three things: two winds built from the same values are equal and hash alike; changing any one of From, Peak or Back makes them unequal; and a wind holding NaN equals itself.